In this behavior, the X and Y translation animations do not move the element as intended. They are started against the associated element itself rather than the transform the behavior manipulates, so the offset probably never shows or lands on the wrong object. They should drive the behavior's target transform so the motion displays correctly.

Right now both the X and Y animation paths cancel-and-restart through their token sources, then fire RunAsync without awaiting it and let FillMode.Forward hold the final value. The trouble is the target: each call passes AssociatedObject. The behavior keeps a separate _targetTransform, which is probably what the animations' property paths refer to. Resolved against the element, they likely animate nothing useful or miss the transform that positioning reads. So the offset either never appears or is overwritten.

The fix is to pass _targetTransform as the animation target in both places and keep the cancellation tokens and fire-and-forget structure as they are. I'd rather not retarget the animations' property paths to reach the transform through the element, because that couples the animation to how the transform is attached. I still need to confirm _targetTransform is always assigned before either method can run. A test should check that after an animation completes, the transform's X or Y holds the final value.